When a customer's credit line type changes for one or more client–customer pairs, there is currently no way to get the details needed to notify the affected clients by e-mail. We need, for each changed customer line, the recipients at that client who have opted into credit e-mails. Recipients are the client's active contacts and active owners. Each entry needs the customer name, the client company name, the recipient's name and e-mail address, and the new line type's name. Clients rely on these notices to learn when a customer's credit standing with them changes.

The repository already receives credit code updates as a collection of CustomeClientCreditCodeUpdateModel, each with CustomerClientId, ClientId, CustomerId and an optional LineTypeId. Nothing turns those updates into mail-ready data, so I need a method that returns CreditEmailModel rows. Recipients come from two places, ClientContact and OwnerInfo. Both expose ClientId, FirstName, LastName, Email, IsActive and IsCreditEmail, so I filter each to the affected clients where the row is active and takes credit e-mails. Then I concatenate them into one anonymous shape. That keeps contacts and owners symmetrical without writing two separate loops.

I could write a single large LINQ-to-Entities join across updates, contacts, clients, customers and credit codes. But the updates are an in-memory list, and joining them against database sets would not translate well. So I collect the distinct client, customer and line type ids and pass them to Contains filters. I load the recipients as a list, and I load company names, customer names and CreditCodeName into dictionaries. The final join between updates and recipients on ClientId then runs in memory. This means one round trip per lookup rather than one per update.

There are several edge cases. LineTypeId is nullable, so the name lookup is guarded and yields null when the id is absent or unknown. The same applies to a missing client or customer. A name with an empty first or last part is trimmed. A client with no opted-in active recipient simply produces no rows, and a client with several produces one row per recipient per update. Callers that build and send the mails probably need a look to confirm they expect this fan-out. Tests should pin down several things: contacts and owners are both included, inactive rows and rows that do not take credit e-mails are excluded, the output is one row per update and recipient pair, and the LineTypeName is null when LineTypeId is null.